Flight plan export crashes or gives wrong output in three cases. Reading the existing file of departure entries throws when a row has fewer than two fields, such as a header row. Collapsing consecutive waypoints on the same airway removes every copy of the previous waypoint's name from the text being built, not just the one entry just written, so a route that revisits a waypoint is corrupted. Appending to an existing file that is empty throws. All three should be handled so exports complete with correct routes.

In the parser loop, every row goes through fields[1].Trim().StartsWith(Departure). A row with only one field, like the header, throws an index error. The simplest fix is to check fields.Length > 1 first and skip short rows. Prefix matching stays as it is, so numbered names like "EDDFLEMD1" are still collected.

The waypoint builder keeps only the last point on an airway. When the next point has the same via, it calls FileData.Replace(LastWptName + ";", ""). StringBuilder.Replace works on the whole buffer, so a waypoint name that appears earlier in the route is erased there too. The same kind of substring hit could also probably strike a longer name that ends in the same text. The intent is to drop only the entry just appended, and that entry should sit at the very end of the buffer. So I check that FileData ends with LastWptName + ";" and remove exactly that many characters from the end. If the text doesn't end that way, nothing is removed, which is safer than guessing. Calling ToString() on each check costs an allocation, but these routes are short. The same logic sits in two branches and both need the identical fix.

For the existing-file check, FileContents.Last() throws on an empty string. A length guard skips the block for empty files. The inner comparison of one character against "\r\n" can never be true, and its Remove result is thrown away, but that is a separate issue. I'm leaving it alone here.

Tests should cover four things. A departure file with a header row. A route that revisits a waypoint on a different airway, where the earlier occurrence must survive. Consecutive same-airway points collapsing to the last one. An empty existing output file.